Foundation drawings and the building's usable-area figure only come out right for one particular model length unit, and the assumptions are not even consistent with each other. With a model in millimetres, the single-footing plan and section and the strip-footing section come out a thousand times too large, and the anchor holes do not match. The area calculation, on the other hand, assumes millimetres and would be wrong for a model in metres. Drawings and the m² figure should be correct for whatever length unit the structure declares, so that mm models such as the portal-frame tests draw properly.

Today the single-footing drawing multiplies the footing's sizes (ShapeX.BT, ShapeY.BT, the BB step), the anchor bolt positions relative to tektem.X/Y, and the section's P1, T1 and H straight by Olcek. That only makes sense if the model is in metres. The anchor hole is an exception: CutDiameter is divided by 2000, on the stated assumption that the anchor size is in mm. The strip-footing section does the same with tem.B, B0, D2 and D. BinaFaydaliAlani goes the other way. It builds the outer grid outline at scale 1 and divides the area by 1e6, so it assumes a millimetre model. Whichever unit a project uses, one of these is wrong.

The structure already knows its unit through str.LengthScale, the factor that takes a model length to metres. I will introduce a local factor m = Olcek * str.LengthScale and use it for every model coordinate placed on the sheet. That covers the footing outline and step, the bolt circles, the section helper K, and the column bases: BirlesimleBagliAyaklar and AnktajCiz get m, and the offset tektem.X - x0 / m converts the sheet offset back into model units. Dimensions keep Olcek. OlcuEkle measures sheet distances, and dividing those by Olcek yields metres, which is what the labels should read. I considered converting the whole model to metres up front, but threading one scale through the existing calls is smaller and matches how the helpers already take a scale argument.

The anchor hole becomes a.CutDiameter / 2 * m. That treats the cut diameter as being in model units like everything else, which holds for a mm model, not the metre model the old /2000 was written for. I should still check how AnchorBolt stores CutDiameter for models in other units. For the area, passing str.LengthScale to AksCevreBelirle yields the outline in metres, so the sum of triangle areas halved is already m² and the /1e6 goes away.

Callers elsewhere have to agree. Wherever SurekTemCizBasit, AksCevreBelirle and AksCiz are called with blk.Olcek, they need blk.Olcek * str.LengthScale. The "PLAN +" label has to scale the story elevation by LengthScale so that a 4000 mm story still reads +4.00. The truss node points from the camera's sheet also need the same factor, falling back to mm when a member has no structure. The strip-section routine uses str, so I need to confirm str is reachable there.

On edge cases: a footing without a step (BB of 0) still takes the base-width fallback for ht and hw, unchanged. AnkrajAcilimAtla still skips the holes. Distinct on yerX works on sheet coordinates, which are now sized consistently. If LengthScale is 1 (a metre model), m equals Olcek and the drawing is as before, apart from the holes, which were forced to mm and would then change.

The tests move the portal frame and trusses to mm with the default unit, so the existing expectations now exercise the mm path. "PLAN +4.00" with a 4000 elevation pins the label. A useful extra test would draw a footing in a mm model and compare its bounds and dimension texts to the same footing in metres. Another would check BinaFaydaliAlani on a mm grid, for example 6000 by 6000 giving 36 m².